The save helpers in WritableData open a FileStream to write or read save bytes and never close it. The OS file handle stays open until the garbage collector gets to it. A later save or load on the same path can then fail because the file is still locked. Each save and load should release the file as soon as it finishes, so repeated saves and loads work reliably.

The write helper opens the file with FileMode.Create and FileAccess.Write, writes the byte array, and flushes. The read helper opens it with FileMode.Open, sizes a buffer to the stream's Length, and reads into it. Neither disposes the stream. The handle is only released when the finalizer runs, and nothing says when that happens. Until then the same file can stay locked, which can cause failures when saving right after loading or saving twice in quick succession. I'll use using declarations rather than wrapping each body in a using block or try/finally. That keeps the methods flat and disposes the stream at the end of the method scope. It also covers exceptions thrown after the stream is opened, such as from Write; a missing directory on write or a missing file on read throws in the constructor, before there is a stream to dispose.

Flush stays; Dispose would flush anyway, so it is harmless. The read helper probably returns the filled buffer, which lives outside the stream, so disposing at scope end is fine. Before relying on this, I need to check whether the project's C# language version supports using declarations. A test should save and then load the same path several times in a row, and open the file exclusively right after each call, to confirm no handle lingers.